When the room owner kicks someone from a multiplayer room, the kicked player gets no clear outcome. They are dropped without any explanation, their invite panel may stay open, and the game may still think they are online. The kicked player should leave the room themselves, go offline, have the multiplayer invite panel closed, and see a localized message saying they were removed. Also, the room's custom properties set up by the player who creates the room should reliably be present on the room once that player has joined it.

Right now `CallKickPlayer` runs only on the master client. It loops over `PhotonNetwork.playerList`, compares each player's "UserID" custom property with the target, and calls `PhotonNetwork.CloseConnection` on the match. Then it calls `RefreshPlayerInRoom` straight away. That leaves the result up to the connection being cut from the master's side. The kicked client never learns why it lost the room, `GlobalSettings.isOnline` stays true, and the invite panel stays up. The refresh also probably runs before the player has actually left. Room creation has a similar fragility. It passes a `RoomOptions` with `CustomRoomProperties = NewRoomProperties()`, and I would rather have the creator set the properties once it is actually in the room.

For the kick, I'll have the master broadcast an RPC with the target userID to all clients, and have each client check whether the ID is its own. On a match, that client sets `isOnline` to false, calls `PhotonNetwork.Disconnect()`, hides `panel_InviteMultiplayer`, and shows the "KickFromRoom" message through `MessageDialog`. Every other client ignores it. The master guard stays: only the master may kick, and it may not kick itself. The new receiving method must be registered as an RPC so the photonView can call it, and I need to check that. The explicit refresh after a kick goes away, so the player list for the remaining players probably has to update from the normal player-left handling, which still needs a look.

For room creation, I'll call `CreateRoom` with just the name. In `OnJoinedRoom`, when `isMaster && !isReconnect`, I'll set the room's properties from `NewRoomProperties()`, so a reconnect doesn't overwrite them. This no longer passes `maxPlayer` as `MaxPlayers`, so I need to check where the player limit is enforced.

Tests should cover these cases. A kicked client disconnects, goes offline, closes the panel and sees the message. Other clients are unaffected. A non-master call does nothing. A newly created room carries the properties, and a reconnect does not reset them.